The data sync service crashes or misbehaves when an order references a menu item that has since been deleted. The discount pass can hit a null item while picking the item that absorbs the rounding remainder. The per-line loop can also fail when the item lookup returns nothing. Separately, the check for refund rows already pushed as credit notes uses a substring match, so id 1 is wrongly treated as pushed when only 12 is listed. Credit notes for orders with no customer name are also sent with an empty customer code. Orders should instead be flagged clearly, and refunds should be pushed correctly.

In the invoice-building path, `items` is built by looking up each item code in `idItems` with `FirstOrDefault`, so a code whose menu item was deleted adds a null entry. The existing comment already says that the AllowDiscount filter reads that entry. `items.Where(im => im.AllowDiscount)` dereferences it and throws. Even past that, `lastTaxMenuItem` can end up null, for example when `items.LastOrDefault()` is the null entry, and then `lastTaxMenuItem.ItemCode` throws while choosing `lastTaxOrderItem`. So one missing menu item takes down the whole order's processing instead of producing a readable message.

I want to keep the existing structure and make it tolerant of nulls. In the AllowDiscount filter I skip nulls explicitly. In the match I use `lastTaxMenuItem?.ItemCode`, so a null simply matches no order line and `lastTaxOrderItem` becomes null. I could drop nulls from `items` entirely, but the comment stresses that `items` keeps order-line order, and I'd rather not change what `items.LastOrDefault()` means. Whatever uses `lastTaxOrderItem` further on still needs a look to confirm it copes with null. I'll check that before relying on it.

The real signal for the user belongs in the per-line loop. `MenuItemRepository.GetById(item.ItemCode)` can return null there, and the code goes straight on to use `itemMake`. I'll follow the pattern the loop already uses for the account-code case. When the item is missing I set `isNotfit = true`, load the push record with `PushProcessRepository.GetById(order.OrderNo)`, set `Msg` to "The menu item no longer exists." and save it with `UpdateById`. Then I `continue`, so the invoice is blocked and the reason stays visible on the order's push record. One edge case remains: if the push record itself is missing, `ss` would be null. The neighbouring branch probably assumes it exists too, so I'll keep the assumption consistent but note it.

For refunds, `PushedRecvAcctIDNos` is a comma-separated list, and `Contains` on the string does substring matching. A list holding "12" makes row 1 look already pushed, so its credit note is silently skipped. Splitting on commas, trimming each piece and comparing whole tokens fixes this. The same test appears in two places, the outer check and the one inside the credit-note loop, and both must change together or they will disagree. Parsing to integers is an alternative, but comparing strings against `ra.IDNo.ToString()` avoids parse failures on stray empty tokens, such as from a trailing comma.

The credit note's `CustomerCode` comes straight from `item.CustomerName`, which can be empty for walk-in orders. I'll fall back to a fixed "CUSTOMER" code when it is null or empty. This probably needs checking against whatever code the invoice path uses for anonymous customers, so the two stay consistent.

Tests should pin down several things. An order with a deleted menu item no longer throws, and its push record gets the new message. An order whose last item is missing still chooses the last discount-eligible existing item. A list of "12" does not suppress refund row 1, while "1, 12" suppresses both. A credit note for an order with no customer name carries "CUSTOMER".